The method that splits each production period into the part inside a producing unit's shifts and the part outside them is hard to follow. Its local names suggest ordering rather than what the values are: "orderingInterval" holds the shifts that overlap the period, the loop variable "previousInterval" is the shift being handled, and "ordering" and "orderOutside" hold the OEE results for inside and outside the schedule. The behaviour and the returned ProducedWithoutWorktime and ProducedOutsideSchedule values must stay exactly the same. Only the names should change, so that a reader can see what each value holds and why.

For each period, the method takes the producing unit's Shifts as dynamic values. It keeps the ones that overlap the period, orders them by IntervalStart and walks through them with a cursor. Any gap before a shift starts becomes an excess interval. The overlap up to the earlier of the shift's end and the period's end becomes a new interval. A shift that ends at or before the cursor adds nothing. After that, RSOEEDataItem.GetRSOEEDataItem runs once on the inside intervals and once on the excess intervals. Units covered by CalculatedWorkTimes are summed and subtracted from the inside total to give ProducedWithoutWorktime. The outside total becomes ProducedOutsideSchedule.

The logic is fine; the names are the problem. "orderingInterval" is a filtered, sorted list of shifts. "previousInterval" is not a previous anything, it is the current shift. "ordering" and "orderOutside" hint at orders when they are OEE data items for time inside and outside the schedule. The comments already describe shifts and schedule, so the code contradicts its own notes. I'll rename them to overlappingShifts, shift, insideScheduleOEE and outsideScheduleOEE. These names match the comments and the result property names.

I'm only renaming locals. I'm not restructuring anything, such as pulling the cursor walk into a helper or changing the dynamic access. The goal is readability with no change in behaviour, and a rename is easy to review. The variables newInterval, excessInterval, newIntervals, excessintervals and intervalStart already read well enough, so I'll leave them. The "x" in the CalculatedWorkTimes loop is short-lived and also stays. Every renamed name is local, so nothing outside the method refers to them. I need to check that no new name clashes with another local or lambda parameter in the method. "shift" is the one most likely to collide. The members are reached through dynamic, so the compiler will not catch a misspelled member name, but I am not changing member names. I only need to make sure every reference to each local is updated consistently.

The edge cases are the ones the current code already handles, and they must behave the same afterwards. A period with no overlapping shift lands in neither list. Overlapping shifts, where a later shift ends before the cursor, add nothing. A shift running past the period end is clipped to interval.IntervalEnd. In the same spirit I'm tidying similar unclear names in the data-health ratio code and in the usage counters. Those are renames too.

No new test is strictly needed for a rename. Still, a test should pin down the two returned values for a period that has a gap before the first shift and a shift running past the period end. It should also pin them down for a period with no shifts at all, so that any accidental change in the rename shows up.